RGBWindow still depends on the standalone Microsoft.Windows.Shell library just to learn whether desktop glass is enabled. We want the window to get that information from the framework's own shell support, so the controls library no longer needs that extra shell dependency.

Right now the file imports Microsoft.Windows.Shell, and RGBWindow reads the default for its read-only IsGlassEnabled property from SystemParameters2.Current.IsGlassEnabled when it registers IsGlassEnabledKey. The framework itself ships System.Windows.Shell and exposes SystemParameters.IsGlassEnabled as a static property. So I can switch the using directive and read that property instead, with no wrapper singleton. The comment still holds: the value is read once when the type initializes.

Other parts of RGBWindow may still use types from the old namespace, such as WindowChrome or glass-change notifications that went through SystemParameters2. I need to check that each of them resolves under System.Windows.Shell, and drop the project reference to the external assembly only once nothing uses it. A test should check that the registered default of IsGlassEnabledProperty equals SystemParameters.IsGlassEnabled, and that the library builds without the old assembly.